Several Unity scripts use throwaway local names for instantiated objects and components, such as `i`, `a`, `b`, `c`, `gro`, `aIns` and `position1`. In `ActionNotes`, for example, the spawned note is called `i`, which reads like a loop counter. The code should use descriptive names so it is easier to follow and maintain. Behaviour must not change.

In `ActionNotes`, both `AddActionNote` and `AddActionNoteHelper` instantiate a prefab into a local called `i`. Each parents it to this transform with worldPositionStays false, then fetches `ActionNote` or `ActionNoteHelper` from it and calls `Initialization`. Nothing is wrong functionally. The issue is that `i` suggests an index, and the same pattern repeats in `PlayerNotes`, `X_Asset`, `X_Fruit`, `X_Banana`, `GuiCooldown` and `ModelFirstperson`. Renaming to `noteObject` here, and matching `noteObject` in `PlayerNotes`, keeps the sibling note classes consistent. I am not extracting a shared helper for the instantiate-parent-get-component sequence, even though the code invites one. This pass is deliberately rename-only so it stays mechanically verifiable.

All the renamed names are method locals, except the `GuiCooldown` field and parameter. Their scope stays inside their class, and no public signature changes, so the public surface probably stays put. I do need to keep the `LoadNecessaryStartingPowers` loop counter `i` untouched. There is no meaningful behaviour to test. Compiling cleanly and a quick play check that notes, loot, splits and cooldown slots still appear is enough.